Microflows have no identity that lasts. Once a microflow is renamed, or the project is reopened in a later session, nothing reliably tells us it is the same microflow. Anything that tracks microflows over time loses the link. Each microflow needs an identifier that survives renames and sessions, is persisted with the model, is readable through the microflow interface, and is unique for every newly created microflow.

Today the Microflow class holds its state in UndoAware fields that the constructor sets up: the concurrency error microflow id, the microflow and workflow action info, and the allowed module roles. Its persisted properties are marked with ModelProperty. None of these is an identity that stays fixed when the name changes. I want a Guid that is generated once, when the microflow is constructed, and then stored with the document so that later loads restore it. I plan to put it in an UndoAware<Guid> initialised with Guid.NewGuid(), so undo and redo treat it like every other field. I will expose it as a StableId property with ModelProperty, RetentionType.Document, SdkName "stableId" and IsIdentifier = true. I am choosing Document retention rather than the Storage retention used by AllowedModuleRoles, because the value has to stay attached to the document.

The interface also needs a read-only StableId so consumers can reach it without the concrete type. The setter stays on the class because loading has to overwrite the freshly generated Guid with the stored one. One thing still needs a look: microflows saved before this field existed. They probably get a new Guid each time they load until they are saved again. I should also check whether copy or duplicate paths copy the id, since a duplicate must not share it with the original. Tests should confirm that two new microflows get different ids, that a save/load round trip and a rename keep the id, and that undo restores a changed value.